When a project is loaded, the stored encode type of a stream is turned back into its coding type, but only a set of old telephony and ADPCM style audio codecs is recognised. Every stream the tool actually authors comes back as Unknown: MPEG-2, MPEG-4 AVC and VC-1 video, AC3, DTS-HD, Dolby Lossless and Dolby Digital Plus audio, presentation and interactive graphics, text subtitles, stills, fonts, sound files and Jar. Each stored encode type should come back as the coding type of the same kind, and only genuinely unknown values should give Unknown.

ConvertToCondingType switches over DbEncodeType and starts from CodingType.Unknown. Apart from Audio_Wave, its cases cover only legacy codecs: LINEAR_PCM_BE, the u-law and A-law variants, several IMA, OKI, MS and Yamaha ADPCM flavours, CD2VSD, DVI4, VOX, MPEGAUDIO and GSM610. Unknown has an explicit case that leaves the result alone, and anything without a case falls through to Unknown as well. So every video, Dolby, DTS, graphics, subtitle, still, font, sound and Jar encode type the project stores comes back as Unknown. That is why a reloaded project cannot tell what kind of stream it holds.

The cause is simply that the switch lists the wrong family of values. The save side already works in the disc-oriented types. In the record-building switch over CodingType, Audio_DTSHD creates DbAudioRalmedexHD with DbEncodeType.Audio_DTSHD, and there is a DbAudioRalmedex for the Ralmedex case. The load conversion never caught up with that. I will rewrite the switch so that each of these encode types maps to its counterpart: the three video types, the audio types from Wave through DTSHDLBR_Secondary, PresentionGraphics, InteractiveGraphics, TextSubtitle, the TIFF, PNG and ODS stills, Font_OpenType, Sound_Wave and Jar. The Unknown case and the Unknown default stay as they are, and I will reword the comment to describe the new rule.

I could replace the switch with a conversion by name or by numeric value, but that would be fragile. The enums are separate types and their numeric values probably do not line up. The names do not always match either: DbEncodeType.Still_ODSImage has to map to CodingType.Still_OSDImage. Why the two spellings differ is unclear, but renaming an enum member that is persisted is riskier than writing the pairing down once. An explicit switch also matches how the save side is written, and it keeps the Unknown fallback for anything new or unexpected. I am not keeping the legacy ADPCM cases alongside the new ones. I am probably retiring those values from the enums, and their conversions would then no longer compile.

That retirement reaches beyond this method. The record-building switch over CodingType has empty cases for MPEGAUDIO and FLAC, and a comment says those types build no record and leave the result at DevelopmentNG. Those cases and their comment have to go. Other places that name the old codec values, including any reverse conversion from CodingType to DbEncodeType, still need a look so that nothing refers to a value that no longer exists.

There are a few edge cases. Audio_Wave and Sound_Wave are separate kinds and must stay separate, not be merged into one. Project files that already hold one of the retired legacy values, if any exist, will probably now read back as Unknown. That is no worse than today for the stream types we actually write. A raw integer that matches no member also lands on Unknown through the initial value.

A test should go through every remaining DbEncodeType member and check the CodingType it produces. It should assert Still_ODSImage to Still_OSDImage explicitly, because that is where a copy error would most likely hide. It should also check that Unknown and an out-of-range cast value both give CodingType.Unknown. If a reverse conversion exists, a round trip through both directions for each kind would pin the pairing from both sides.